When a second germ enters the light while the first is still inside, the first germ keeps spinning. It may also finish early, because the first timer is still pending. Leaving that older germ then cancels the new germ's timer. Only the latest germ should spin, and it should shrink two seconds after its own entry, whatever happens to the older one.

Right now GermsLight's enter handler starts the new germ's TweenRotation, sets otherGerm to it and calls Invoke("OnGermsFinished", 2f). It never stops the previous germ's rotation and never cancels the earlier pending call. So two OnGermsFinished calls are queued, and the first fires about two seconds after the first entry, not the second. The exit handler also has a problem. It calls CancelInvoke() with no arguments whenever any germ leaves, so leaving the replaced germ wipes out the timer for the tracked one.

My fix is to disable the old germ's TweenRotation on entry and call CancelInvoke("OnGermsFinished") before re-invoking. On exit, I only cancel everything when the leaving object is otherGerm. Blasts are still hidden on every exit. I use a named cancel on entry so that a queued BlastFinished is not dropped, and I still need to check how BlastFinished and OnGermsFinished interact. The test should enter germ 0, wait 0.5, enter germ 1, and check that germ 0 stops spinning. At 2.1 seconds germ 1's collider should still be enabled. After exiting germ 0 and waiting past germ 1's two-second mark, germ 1's collider should be off and germ 0's scale should still be 1.